The accounting integration screen (MUH_ENTEGRE) can list only cash, bank, cheque/note, purchase invoice and sales invoice documents. If the user picks production-in, production-out, debit/credit notes, personnel transactions or received self-employment receipts, the screen says that this document type cannot be listed. That leaves these documents with no way to be posted to the ledger from this screen. Each of these types should list in its own tab. The checkbox, space-key and row-colouring behaviour should work there the same way it does for invoices. Error rows need colours that fit each type's own error kinds.

The listing dispatch selects on the translated name of the chosen document type. Right now it covers cash, bank, cheque/note, and the two invoice groups. Those invoice groups call Fatura_Listele with a grid and a list of type codes. Any other type falls through to Case Else, which shows the "bu evrak türü listelenemiyor." message. So production entry (51), production exit (52), debit/credit notes (23, 24), personnel transactions (31, 32, 81) and self-employment receipts are all refused before any query runs.

Production documents are stored in stkhmas, the same table as invoices. They can reuse the invoice listing on XGrid13 and XGrid14. The catch is that Fatura_Listele hard-codes its error columns "hata", "hatas", "hatak", "hatav" and passes them to Liste_Al. Production rows need different checks: "hataal" plus "hataug" or "hatauc". I am turning the error names into a ParamArray so that each caller says which error flags it wants. I prefer that to writing a second near-copy of the stkhmas query. Both invoice calls then pass their four names explicitly, so they behave as before. I am also adding a_maxadi, a_tutar and a_belgeno aliases to that SELECT, probably because the posting side expects those column names.

Debit/credit notes and personnel transactions come from nakitgc, not stkhmas. That calls for a separate Nakit_Listele with the same shape: grid, type codes, error names. It covers the customer accounts, the row's own account, and the cash box and bank accounts. Notes get "hata" and "hatai". Personnel gets "hatap", "hatak", "hatab" and "hatan". Self-employment receipts live in their own smm table, so they get a dedicated Smm_Listele with no parameters. That one uses a fixed grid, which I still need to confirm in its body.

The formatting handler currently colours XGrid1 and XGrid2 with four colours and everything else with plain yellow on "hata". Left like that, personnel rows would show no colour at all, because they carry no "hata" column. I am adding branches for these grids. XGrid6 uses yellow for "hata" and hot pink for "hatai". XGrid12 uses yellow for "hatak", magenta for "hatab", green for "hatap" and olive for "hatan". XGrid7 gets yellow for "hata", hot pink for "hatak" and green for "hatag", which should match whatever error columns its listing produces. XGrid13 and XGrid14 still fall through to the generic yellow-on-"hata" branch. Their rows have no "hata" column, so whether they need their own branch for "hataal", "hataug" and "hatauc" still needs a look. The space-key handler for toggling a_sec has to include XGrid13 and XGrid14 too. Otherwise keyboard selection silently does nothing on those tabs.

A few edge cases to keep in mind. Boya has to accept a variable number of name/colour pairs, and Liste_Al has to accept the array itself as its ParamArray argument. Both look like they do already, because the invoice call passes four names. The Sozlukde_Bul strings must match the combo entries exactly, or the new cases will never be hit. The smm template table, tbl_me_smm, also has to be cleared and seeded in the tests.

The test should open a self-employment receipt through its form with fee 1000, VAT 18% and withholding 20%. It then lists that receipt through the integration screen and saves. Finally it asserts that the smm row is marked with mf_tur 45 and that the voucher lines balance: 1000 to the fee account and 180 to VAT as debits, 200 to withholding and 980 to the issuer's account as credits. The template cleanup loop needs "smm" added so that leftover rows from earlier runs don't leak into later ones.